When a test hands a modal dialog to the callback passed to the UI test helper's Answer method, any assertion that fails inside that callback does not fail the test. Such a failure should surface as the test's failure, carrying the original exception and stack trace. The dialog should still be closed and the action should still finish, so the test run does not hang.

Today Answer starts a timer that records message boxes and other modal forms. Each non-message-box form goes to onDialog inside a BeginInvoke callback, and the form is closed afterwards if it is still visible. If onDialog throws, for example an xUnit assertion in something like CheckRefusalAndClose, the exception is raised inside a message-loop callback while the modal dialog is running. It never reaches the test method through the call to action(). Either it escapes through the dialog's message pump and the dialog is never closed, or it is handled somewhere else in WinForms. In neither case does the test report it properly.

I'll wrap the onDialog call in a try/catch and keep only the first exception. That way f.Close() still runs and the modal loop unwinds normally. After the finally block has stopped and disposed the timer, I rethrow with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. Rethrowing from inside the callback would just repeat the current problem. Later exceptions are dropped, because the first one is the useful one. If action itself throws, that exception wins and the recorded failure is ignored, which is fine. A test should have onDialog assert something false and check that Answer throws that same exception and that the dialog ends up closed.